Several editing commands in the main window no longer line up with the PDF engine's current text and image API, so they are broken or inconsistent with the rest of the app. These are reading and applying a header and footer, editing a run of selected lines, and reading the image under the context menu. Other windows already locate text and read images through the shared engine calls. These three commands should do the same: read the header and footer of the current page, remove it cleanly from every page, open selected lines in the text editor, and copy the correct page's image.

Right now `HeaderFooter` reads the existing texts with `PdfEngine.ReadHeaderFooter(source.Path, token)`. It captures `index` but never passes it to the read, so the read is not tied to the page the user is on. It applies the result through `SetPageTexts` and signals removal with nulls for both texts and for the page set. `EditSelectedLines` stores its result in a `PdfEngine.ImageTarget` even though the result is a paragraph, and then hands it to `EditTextObject`. That type probably no longer fits what the text editor expects. `ReadContextImage` computes `page` and then ignores it, calling `RenderTarget(source.Path, target, secret)` with no page.

The cause is that the engine has settled on a smaller set of entry points. Other parts of the window now call `PdfEngine.PickText(path, page, point, true)` to locate text, `ReadGlyphs`, and `ReadHighlights(path, secret, page)`. This file still uses older names and signatures. I don't want to add adapters in this file or keep the older engine methods alive just for these three commands. Calling the same methods as the other windows keeps the behaviour in one place.

For the header and footer, I pass `index` to `ReadHeaderFooter` so the dialog is pre-filled from the current page. The cancellation token stays on `Task.Run`, so cancelling before the read starts still returns a null `existing`, and the early return still applies. Applying goes through `SetHeaderFooter`. For removal, I pass empty strings and an explicit `Enumerable.Range(0, Count)` instead of nulls. Removal then clears every page whatever range the user typed, and the engine no longer has to interpret null. The non-removing path still uses the parsed `pages`, with a blank field still meaning all pages.

For selected lines, the target becomes a `PdfEngine.TextTarget` from `PickText(source.Path, page, paragraphPoint, true, rows)`. The highlight rows still narrow the pick. The null-target guard and the check that the user is on the same document and page stay as they are. `PickText` does not take `password`, so I still need to check how it opens protected documents. For the context image, `CopyImage(source.Path, secret, page, target)` finally uses the captured page, so an image on a page other than the first is read from the page it is on.

Tests should cover four things. The header/footer dialog should show the current page's values on a document whose pages differ. Removal should leave no header or footer on any page, even when the range field held a partial range. Editing selected lines on a text page should open the editor, and on a scanned page it should return null quietly. Copying an image from a later page should return that page's bitmap. I also need to confirm that the project builds with no remaining references to the retired engine methods.